When customers or bills are exported, the export form offers tick boxes for fields the list does not show, such as the customer's e-mail, addresses, references, invoicing address and term days, or the bill's address, currency, term, the customer's organisation number and the bill's amounts. Ticking them does nothing today: those fields are quietly dropped from the file. Users expect every ticked field to appear, in its chosen column order and under its own heading. Exported values should read the way the lists show them, for example Yes/No for flags.

Today GetDataFromList loops only over `fields`, the list's own columns in the order its add-item method fills them. For each one it looks up "checkBox" plus the name and "comboBox" plus the name on the export form. A ticked field with a valid number goes into `chosen`, which maps the column number to the sub-item index, and into `titles`. Every ticked box whose name is not in `fields` is ignored. So for the customer and bill lists, most of what the export form offers never reaches the file. When nothing is chosen, the whole row is written.

The data behind those extra boxes is in the database row each list item stands for, and the item's first column holds that row's number. I can fetch the row by number. One option is to widen the list's own query and add hidden columns, but that would touch the add-item methods and the display of every list. Another is one bulk query before the loop, but that means matching rows back to items. Instead I run a parameterised query per item and keep it lazy, so the database is read only when a ticked field is missing from the list. For customers, the query returns the customer's own columns, the invoicing address aliased as Post…, and the term's days. For bills, it joins Customer for OrganisationNumber, aliases the bill address columns to the plain Address1, City and so on, and returns the term days and BillID. The aliases have to match the tick-box names exactly.

To make this work, `chosen` becomes a map from column number to field name. The names to scan are `fields` followed by `rowFields`. For each cell, `Array.IndexOf(fields, name)` decides whether to use the sub-item or the row dictionary. The list value wins if a name appears in both. A reader helper builds a dictionary keyed by column name and turns bit values into strStandard_Yes and strStandard_No, so they read as the lists show them. When the row holds BillID, it adds PriceExcl, PriceIncl and PaymentLeft from GetBillAmountArray at indices 2, 3 and 7.

There are several edge cases. If no active row matches the number, or a SqlException is reported through SqlExceptionError, the dictionary is empty and those cells become empty strings. The column count and order stay intact. For lists other than customer and bill, `rowSql` is empty and `rowFields` is empty too, so nothing outside the list is chosen and the query is never run. I guard against an empty name after searching controls. The amounts come from `double.ToString()`, so they follow the current culture. That is probably how the rest of the app formats numbers, but it is worth a look. The summary comment needs to describe the new behaviour.

Other parts also need changes. The export forms for customers and bills must have checkBox and comboBox controls whose suffixes match the rowFields names exactly, for example PostAddress1, TermDays, PriceIncl and PaymentLeft. I need to check the designer names, because any mismatch leaves a field silently out.

Tests should pin down several cases. Ticking a non-listed customer field such as Email writes that customer's value under the box's text, in the chosen position among the list columns. Ticking Accounted on a bill gives Yes or No. The bill amounts match what GetBillAmountArray reports. An export that ticks only listed fields does not touch the database. An item with no matching row gives empty cells and does not shift the other columns.